The test-built lobby scene is missing pieces the single-player code expects, so tests of the profile, the story level select and the custom game options cannot run faithfully. The profile panel has no player profile holding its deck and avatar pickers. The level select buttons start clickable, but in the real scene each level is locked until unlocked. The custom options panel lacks its rule labels, sliders and toggles. The scene should have the pickers present and hidden, level buttons that start locked, and working custom-game rule inputs. Then tests exercise what players actually see.

The lobby builder makes the profile panel through LobbyPart and gives it an ItemInventoryButton prefab, then goes straight on to the friends panel. Nothing under the profile stands for the player's own profile or its deck and avatar choosers, so code that opens those pickers probably finds nothing. I'll make a PlayerProfile child that starts active, and under it ChooseDeck and ChooseAvatars, both inactive. That matches "shut until chosen from the profile." Where exactly the profile code looks them up still needs a check, so that the hierarchy names match.

The level loop now builds Level0 through Level6, each with a Button and an LBButtons, and sets only myLevel. Unity buttons default to interactable, so every level begins open. That hides whether LBButtons really unlocks a level from the player's progress. I'll unpack the one-liner into a block, keep the myLevel assignment, and set the Button's interactable to false. Locking them in the builder, rather than editing LBButtons, keeps production code untouched and reproduces the scene's starting state. A test should then see a level past the player's story level stay locked while earlier ones open.

For the custom options, I'll call CustomGameInputs with the CustomGameOptions component right after its OpponentButtons are set. That helper lives in its own partial file and wires the labels with their first texts (300, 3, No Bags, None), the four rule sliders and the toggles to the component's handlers. Keeping it separate stops this method from growing further. Tests need to confirm a few things: the start button's gate still follows SINGLE_PLAYER_LEVEL, the custom game reaches ChooseDealer and then the table, and the rules picked on the sliders carry into play.